When music or sound effects are turned off, the Music and Sfx buttons show nothing readable to say so. Their off marker is an empty object. Players, and tests that read the screen as text, cannot tell the muted state. The marker should show the word "off".

In the scene builder, each of the Music and Sfx buttons gets a child made with Obj, named "MusicOff" or "SfxOff". That child is stored as ui.musicOff or ui.sfxOff, and ui probably toggles it when ToggleMusic or ToggleSfx runs. An empty GameObject carries no text. A player sees no cue, and a text dump of the screen, which the tests read line by line as "Text Name: value", shows nothing either. A mute test therefore has nothing to assert on.

I will build the child with the existing Label helper instead, giving it the text "off" and the same name and parent. The fields hold GameObjects, so I take .gameObject from the label. The toggle code that shows or hides the marker then stays as it is. Giving the label a text keeps the markers visible in the screen text, because Shown reads "Text " + name + ": " lines. A test should toggle music and check that "Text MusicOff: off" appears and then disappears.